The control-bar code for overlays, scenes, webcam windows, the overlay timeline and streaming statistics is very hard to maintain. Its fields have short names such as aby, abw, ace, acf, abv and zg that say nothing about what they hold. The comments explaining locking, sentinels and reload order have to refer to these names too, so they barely help. The same shared state is also spelled differently in different parts of the class. I want every field given a readable name, used consistently in code and comments across the class, with no change in behaviour.

Today this part of the class works almost entirely through fields whose names carry no meaning. aby holds the selected scene index and is passed to Overlays_LoadScene and ImportScene. abw is the list of overlay windows, abv the webcam presenters, and ace the current overlay set. acf is the object locked around several ace accesses. acj, ack and acl hold the remembered webcam location, size and aspect ratio, and aci holds the window they came from. The comments are already careful, for example "acf guards ace", but they cannot be understood without a lookup table. Other parts of the same class use different spellings for what looks like the same state, such as m_overlaySet, m_lock and m_presenterList. Anyone moving between files has to keep both vocabularies in mind.

I want one consistent set of names for the whole partial class. These are overlaySet, syncRoot1, overlayWindows, overlayPresenters, browserOverlaySourceInfos, sceneIndex and overlayWindow. The remembered webcam geometry becomes egcPoint, egcSize and double1. The set kept during a scene import becomes originalScene, the timeline becomes overlayTimeline, and the video format abu becomes videoFormat. In the viewer and upload UI, zj, zi, zz and zg become advancedLabel1, advancedPanel1, advancedFlowLayoutPanel1 and imageProgressBar1.

For fields whose meaning I can pin down from their use, I give descriptive names. For fields where I am less sure, I deliberately stop at type-based names rather than guess. acc gates a single timeline event and becomes flag21. abq is passed to Webcam_EnableLivePreview and becomes flag15. abm, abn and abo become longValue1, longValue2 and longValue3, and adn, ado and adm become longValue4, int6 and int5. A wrong descriptive name would mislead more than an honest placeholder, and these can be refined later. aaw becomes av1, but its member ael stays as it is, because I am not touching that type here.

Every comment that quotes an old name has to be rewritten with the new one. This covers the lock comment, the note about copying overlayWindows before calling RemoveOverlayWindow, the empty-placeholder remark and the onComplete explanation. It also covers the running-average note, which becomes longValue4 over int6. Otherwise the comments silently go stale.

Nothing else may change, and the tricky spots are the ones a rename can quietly break. The double null check of overlaySet, outside and then inside lock (syncRoot1), must still name the same field in both places. The import path must still store overlaySet into originalScene before nulling it. The four -1 sentinels in the geometry check must keep their exact grouping. The flag21 early return and reset must stay intact. The field declarations live elsewhere in the class, as do SelectScene and the save/load routines. Those files have to be renamed in the same pass, and I still need to look for any reflection or designer references to controls like zg or zn.

Since behaviour is meant to stay identical, the first check is that the whole class compiles with no leftover old names. Beyond that, a test should pin down several behaviours. Importing a scene reloads it and marks every window dirty. A timeline event is added only once until the gate is set again. Viewer statistics skip negative counts in the running sum and sample count but still use them in the peak check. The webcam overlay uses the stored geometry whenever any field differs from -1.